Test comments across the suites begin with labels such as "J1, J8:" or "J5:", and some test method names carry a "J1_" style prefix. These labels mean nothing to a reader of the code. They should be removed so each comment and name simply says what the test checks.

In WizardTests, two comments begin with job labels. One says "J1, J8:" before describing how the user wizard is built from its XML. The other says "J5:" before describing how the crew briefing user is tested online. The labels point at some outside checklist that a reader has no way to look up. The prose after each label already explains the test. So I drop the label and capitalise the first word. That leaves "The user wizard…" and "The crew briefing user…", with the rest of each comment unchanged, including the note about CommitChanges and its WPF message box.

This is a cleanup across all the test suites, so the other suites need the same pass. In some, the test names start with prefixes like "J1_", and those get renamed. Where a comment was only a bare label such as "// J4", I delete the whole comment. No behaviour changes, so no new test is needed. The suites only have to build and run as they do now after the renames.